The cached lookup tables and the registry group name in this settings class sit in static fields called rsf, rsg, rsh, rsi, rsj and rsk. Nothing in those names says what they hold, so readers keep tracing loaders to learn which table a getter reads, and even the comments refer to "rsh" and "rsj". Please give these fields descriptive names that say which data each one caches (language kind, system colour, limits, system settings, PC data, handy-start registry group). Behaviour must not change. The sibling settings classes are getting the same cleanup.

Each region of this class follows one pattern. A Load method assigns a fresh DataTable to a static field and fills it from a stored procedure. The getters check whether that field is null, call the loader if it is, and then read the first row or run a Select filter. The pattern is easy to follow. What makes the class hard to read is the field names. rsf holds the convert-LAN-kind data read by GetPrePrinterLanguage and GetReceVFMessageCaract. rsg holds system colours, rsh the limit values, rsi the system settings, and rsj the PC data. rsk is not a table at all. It is the registry group name used for the handy-start keys. The only way to tell them apart is to find the loader each getter calls.

I am going to rename each field after its region: dtConvertLANKind, dtSysColor, dtLmt, dtSysSetting and dtPC for the tables, and m_strHandyStartRegGroup for the registry group string. The dt prefix matches the names the neighbouring classes are moving to, such as dtBloodEval, dtInsPlan, dtReserveLabel and dtSysCoordinate, so the whole settings layer reads the same way. The different prefix on the registry field shows that it is a string and not a table. I am only renaming. I am not wrapping the fields in properties or a cache helper, because that would change how the loaders and the null checks interact, and this change should be one that can be checked for behaviour equivalence at a glance.

Every reference has to move together. That includes the null checks, the assignments in each Load method, the Fill and Load calls, every Select filter in the colour, limit and system-setting getters, and the three SetRegValue calls plus the GetRegValue call and group-path build that use the registry group. Two comments name the old fields. The LoadLmtData comment describes the table staying empty instead of null after a failed load, and the PC loader comment says load errors are ignored. Both need the new names or they will point at fields that no longer exist. The declarations, and whatever initialiser rsk has, live somewhere in the class or a partial of it, and I still need to look at them. Other files in the project may also reach these fields directly, the way ClinicSettings.rrz is reached from another class. I need to search for that.

The compiler will catch any direct reference I miss, which makes this fairly safe to do mechanically. Reflection, or any lookup of a field by its string name, would not be caught. I should check that nothing looks these fields up that way before I treat a clean build as proof. Because the registry field only changes its identifier and not its value, the registry path it builds, REG_PATH plus a backslash plus the group, stays the same. Existing registry data on installed machines is therefore unaffected.

I am not touching the surrounding behaviour here. That covers the lazy load on null, the first-row reads, the string-built Select filters, the [0] indexing in SetLmtData, and the -1 default for system settings. Those are separate concerns, and mixing them into a rename would make the change harder to review.

Tests should confirm that nothing shifted. Each getter should still trigger its own loader on first use and reuse the loaded table afterwards. GetPrePrinterLanguage and GetReceVFMessageCaract should still return an empty string for an empty table. The colour getters should still return an empty string or Transparent when no row matches. CheckEnableStartCommonkey and the handy-start writer should still read and write the same registry group. A characterisation test over these getters, with a fixture table per region, would show that no field got crossed with another during the rename.